The storage tests cover messages and drafts but never check that group and channel members are stored per chat. They also never check which sender and direction a stored message comes back with. I want coverage of both. A stored incoming message should read back as not outgoing and with its sender id. For members, adding, updating and removing them per chat should work, and member counts should come back only for chats that have members. Without defaults stored, notifications should show for groups. These paths feed the chat and group screens, so a regression there would go unnoticed.

The existing message test checks that two stored messages come back with the right ids and peer and that the first text is "hello". It never looks at the direction or the sender, even though the chat page now turns a stored row into a chat message through `GetChatMessage`, and that probably relies on those fields. I'll assert that `read[0].Out` is false and that `FromId` is 5, which I take to be the sender the test stores for that message.

For participants, the new `CommunicationParticipants` store keys rows on (Peer, UserId) with INSERT OR REPLACE. A new test seeds a chat id with a creator (user 1) and a plain member (user 2, invited by 1 at date 100), converting both through `CommunicationParticipantModule.ofChatParticipant`. It then calls `addAsync` for user 2 again with IsAdmin true. Reading user 2 back as an admin shows that the replace updates the row instead of adding a duplicate. `getPeersParticipantCount` for the chat and the message test's `Peer` must return only (chat, 2), because the GROUP BY leaves out peers with no rows. After `deleteAsync` removes user 1, `getAllAsync` should return only user 2. The chat id takes a flag bit above 32 bits so it reads as a group id and cannot clash with `Peer`.

I also add a check on `NotificationSettings.getAsync` when nothing is stored: `Group.ShowNotifications` should be true. That pins the defaults. The test relies on the fixture's database holding no participants or settings at the start, so whether rows carry over between tests still needs a look.